When the port-listing loop prints each COM port's interface mode, a port whose mode value has no name in the table crashes the program with an IndexOutOfRangeException. Such ports should print as "Unknown", and the listing should carry on through the remaining ports.

The loop calls mxdev.mxsp_get_interface(handle, tmp_port). A negative return stops the loop. Any non-negative value goes straight into ifmode as an index to print "COM{n} = {mode}". The existing comment already admits that a value of 4 or more would throw. That includes SIF_MODE_UNKNOWN, which is 4, so an unrecognised interface can end the whole run before the later ports are listed and before mxsp_close.

I'll guard the lookup with ret < ifmode.Length and print "Unknown" when the value falls outside the table. Using Length rather than a hard-coded 4 keeps the check correct if the table ever grows. I won't add a fifth "Unknown" entry to ifmode, because that would still leave values above 4 crashing. Negative returns still break out as before. I'll update the comment to match. A test should feed a mock return of 4 and a larger value, expect "Unknown" for both, and check that the loop goes on to the next port.